A CustomText whose replay is on but whose Text is empty keeps redrawing itself with nothing to draw. This can overflow the stack and kill the game. It should wait quietly until it is given text. Letters should also respect a SpriteMask option, and the '$' glyph should draw at a sensible size.

When the text has finished drawing, the else branch checks `replay`. If it is set, it clears the child letters and starts the draw over. With an empty `Text` there is nothing to draw, so the loop probably finishes at once and calls itself again without end. That fits a stack overflow that no try/catch can trap. Making the condition `replay && Text.Length > 0` stops the cycle. The text then sits idle until `Text` is given a value, and drawing resumes from there. I prefer this to checking length at the start of the draw routine, because it touches only the restart path and leaves everything else alone. I still need to check that setting `Text` later actually restarts the draw.

The test has to run in its own player process, because a crash there would end the test host as well. It should assert exit code 0 and that the letter "h" appears after the text is set. In the same loop, each letter's SpriteRenderer gets `maskInteraction = VisibleInsideMask` when the `SpriteMask` flag is on. The '$' glyph is scaled to `scale*.12f`, probably because its sprite is much larger than the others.